When this view model is built from the workspace's symbol index, it gets an object reference for every object but no module definitions. The modules that the index's objects and module groups name are therefore missing. They should be present from the start so that the module lookups and views can find them.

Right now the constructor sets up the translation-language state. It then reads workspaceService.Symbols and builds one ObjectReferenceViewModel per object, plus lookups by symbol and by qualified reference. Nothing in that path registers modules, and AddModuleDefinition has no caller, so the module collection stays empty even though the index knows every module. The fix is to walk symbols.AllModules and register each one through AddModuleDefinition. Each module is wrapped with Typex_Map_ModuleViewModel.ToModuleViewModel as a WorkspaceSource. I'd do this before the object references are built, so that code running later in the constructor sees the modules. That means hoisting the symbols local ahead of the loop and using it for both.

I'm relying on AllModules containing every module that the objects and the object index's module groups name. That needs a check. Registering modules here, rather than lazily when an object is looked up, keeps it to one pass with no duplicate registrations. A test should build the view model over an index with several modules and check that every one is registered once, as a workspace source. It should include a module that is named only by a module group.